Locals in the mapping definitions follow no single naming style. The system-user exists check, for example, uses all-caps names like CASHPOS_USERID and LOGIN_NAME, while other mappings use snake_case or misleading names. That makes the export code harder to read and review. The locals should follow normal C# camelCase naming, with no change in behaviour or in the SQL that gets run.

In the SystemUsers exists check, the lambda reads "id" and "oldlogin_name" from the Npgsql reader into CASHPOS_USERID and LOGIN_NAME. It escapes single quotes in the login name and counts matching SYSTEM_USER rows. When the count is above zero, it returns a successful Result carrying the user id as a string. The upper-case names look like constants, and they clash with the camelCase escapedLoginName next to them. I'll rename them to cashPosUserId and loginName and leave every expression unchanged. The interpolated SQL, the quote escaping, the ordinal lookups and the returned value stay exactly as they are. Readers and callers see no difference.

I'm doing the same cleanup across the other mappings. In TradingDay, tradingday_id and trading_date become camelCase, and trading_dayid becomes existingTradingDayId. In LayByePayment, count becomes lastId because it holds an id, not a count. BuyshopTransaction gets small fixes too, including the ExportHandler.BuyshshopTransactionTrackingList typo. That one is a member name, so ExportHandler and every other reference have to change with it. Nothing else needs touching for the local renames because they are scoped to the lambdas. Existing tests, if any cover this, should still pass. A test worth pinning checks that the exists check still builds the same SQL and returns the id string when the count is above zero.